Several adventure tests bypass the hero prepare frame that players actually go through before a fight. They push the player's hero straight into the carried-hero list and then invoke the frame's callback or the HTTP senders directly. Some also build level configs by hand instead of reading them from the game's configuration. As a result, the tests never check that the prepare frame, the level information frames and their fight buttons work.

The normal level, raid, abyss, crusade and arena fights should be started the way a player starts them: by opening the real frames and tapping the hero and the fight button. Level configs should come from the loaded configuration.

Today the tests share a helper, CarryHero, that adds hero id 1 to DataSysWarrior's CarryedHeros list. Its comment says the fight-hero prepare frame "has no view here". FlyToLevel uses it and then does the level information frame's work itself: it sets Battle3DState's difficulty and level config, calls HttpBattleSender.InstancePrepareRequest, pushes the store frame and calls FlyToIsland. The raid test goes further. It constructs an EventInstanceLevelConfig from hand-made PBRaidLevelConf and PBRaidConf with type 3 and difficulty 2. It opens FightHeroPrepareFrame with a lambda that repeats what the event level info frame would do, and confirms by deactivating the frame and calling ExcuteCallBack. The abyss and arena tests confirm the same way, and the crusade test skips the prepare frame entirely.

The comments claim the frames have no view, but that is no longer true for the prepare frame, AdventureLevelInfo or EventAdventureLevelInfo. So I can drive them through their real prefabs. That way the tests cover the wiring between button, frame and request, rather than a copy of it that can drift.

I'll replace CarryHero with ChooseHero. It asserts that the FightHeroPrepare frame is active, runs two frames so the list fills, and taps "List/Grid/item0/Item0" under the prepare view if hero 1 isn't carried yet. Then it asserts that 1L is in CarryedHeros. The tap is conditional because the hero may already be carried from earlier tests, and I assume tapping a carried hero would toggle it back out. The final assert covers both paths. Tapping item0 assumes the player's hero is first in the list; probably true for this test account, but worth a look. A new PrepareView constant holds the prefab root, next to BattleView and ResultView.

FlyToLevel will take the AdventureLevelInfoFrame from GUIFrameMgr and set its Config from InstanceConfMgr for Level. It activates the frame the way the map's level button does, taps Panel/FightButton, calls ChooseHero, and then runs the exchange around a tap on the prepare frame's FightButton. The raid test does the same with EventAdventureLevelInfoFrame. Its config comes from EventInstanceConfMgr.GetConfig(1, 1).LevelConfigList[0]. It checks the ChallengeCount label reads "3/3", taps the first difficulty's fight button, and still asserts that no RaidInstancePrepare request goes out before the prepare fight tap. The expected type becomes 1 and the difficulty becomes config.Difficulty, since the real data decides these. I'll also assert that the event info frame is closed after the fight, because that frame now really opened.

The abyss frame still has no view, so that test keeps calling OpenFightHeroPrepare with eAbyss. It now chooses the hero and taps FightButton, and its config comes from AbyssInstanceConfigMgr by LevelId. The crusade test now opens the prepare frame with eCrusade and the choose-opponent sender as its callback. It needs user.ViewUser.crusade set to a fresh PBViewCrusade first, since the prepare frame probably reads the crusade data for eCrusade. That field is already restored from `before` in the test's cleanup, as far as I can tell. The arena test opens the prepare frame through PvpWithOtherMsg, so it simply calls ChooseHero and taps the fight button before the fight exchange.

The tests should pin down several things. The prepare frame is open before any prepare request. Choosing a hero really lands hero 1 in the carried list. The fight button alone triggers the prepare or choose request with the real level's parameters. Both the prepare frame and the info frame are closed afterwards.